The document upload/download screen's code-behind carries several locals that are assigned and never read: a content-length value after the download response, another after the FTP delete response, an empty filename string in the upload routine, and the integer results of deleteFileName at two call sites. A couple of other locals have opaque names (depName1, date1). These trigger compiler warnings and make the filename check and the deletion cutoff harder to follow. I'd like the warnings cleared and the names made self-explanatory, with upload, delete, download and validation behaviour left exactly as it is today.

This is a tidy-up of the file. No behaviour changes. The code currently builds a regular expression for validating upload filenames. It escapes the parentheses in depName into a local called depName1, then anchors year, "年", a zero-padded month, "月" and that escaped name at the start of the string. A later method computes a date three days past the end of the picked month into date1 and refuses deletion once today is after it. Both names say nothing about their role, so I'll rename them to depNamePattern and deadline. Each rename stays inside its own method and touches every use, so the regex text and the comparison come out identical.

The other problems are dead stores. In upLoadFile a string called filename is set to string.Empty and never used. Since the method parameter is FileName, the near-collision in naming invites confusion, so deleting it is good on its own. In the download routine, cl gets response.ContentLength and nothing reads it. The same is true of size in the FTP delete routine. The ContentLength property getter has no side effects I rely on, so removing the reads changes nothing about the request sequence. The stream is still obtained and read afterwards.

Two call sites assign the result of deleteFileName(fileName) to del_result and then ignore it. One is the overwrite path during upload, after deleteFTPFile succeeds. The other is the explicit delete handler. I could start using the result, for example by aborting the re-upload or suppressing the success message when the database delete reports zero rows. That would be a behaviour change, though, and it goes beyond what's asked here. So I'll just call the method and discard the value. The call still runs, so whatever database work it does still happens in the same order, before upLoadFile and before the message box. Whether ignoring that result is correct is a separate question. It probably deserves its own look later.

Some things I'm leaving alone: the month-padding logic, the start-only anchoring of the filename pattern, the KeepAlive settings, and the deletion deadline arithmetic. The existing comments describing these stay accurate after the renames, since they refer to behaviour and not to variable names.

Edge cases are minimal because nothing semantic moves. I do need to confirm that depName1, date1, del_result, cl, size and the empty filename string aren't referenced anywhere else in their methods after the point I'm editing. Otherwise the build will break. The compiler will catch any miss. No other file should need changes, because all of these are method locals.

For verification, a build with zero unused-variable warnings for these locals is the main check. Behaviourally, a filename like "2024年03月" followed by the department name should still pass validation for March 2024. A department name containing parentheses should still match literally. Deleting a file for a month whose deadline has passed should still show the warning and return false. Uploading over an existing file should still delete the FTP copy, run deleteFileName and re-upload.